Every data-access class in the project has its own private sort validator, and they are all called CheckOrderBy. That makes it hard to tell, when searching the code or reading a stack trace, which table's validator a call or a failure belongs to. It also means two parts of the same partial class cannot each carry their own validator. For the PosKitItem data class, the validator should have a name that is unique across the project, in line with the other data classes. Sorting behaviour and error handling must stay exactly as they are.

In clsDbPosKitItem, a private shared function named CheckOrderBy validates the caller's sort text before it is concatenated into the SQL after ORDER BY. It throws ArgumentNullException when strOrderBy is Nothing. Its doc comment says failures surface as ArgumentException or ArgumentNullException, which the calling method's Try wraps in an ApplicationException. Four query builders call it: GetDataSetSort, the two filtered loaders that append " ORDER BY " after building their WHERE clause, and the single-row loader that filters on @PosKitItemID. The doc comment on GetDataSetSort also names it.

The problem is the name, not the logic. clsDbPosPriceBreak, clsDbPosPriceBreakQuantity and clsDbPosTillCountDenominations each define their own private CheckOrderBy, so a bare search or a trace line naming CheckOrderBy does not say which one is meant. These are Partial classes, so a second part file of the same class could also end up defining a CheckOrderBy. Two private functions with the same name and signature in one class will not compile. Those other classes are getting numbered names: 8 for PriceBreak, 5 for PriceBreakQuantity, 4 for TillCountDenominations. Following that scheme, this class gets CheckOrderBy6. I still need to check that no other part file of clsDbPosKitItem already calls or defines a CheckOrderBy that these call sites rely on.

The code offers an obvious alternative: collapse all these validators into one shared helper. I'm not doing that because they are not the same function. This one checks for Nothing first and throws ArgumentNullException. The PriceBreakQuantity version goes straight into a loop over Split(strOrderBy, ",") against rxOrderByItem, with no Nothing check shown. Merging them would change which exception a caller sees and possibly what each accepts. Overloading or making the helper more visible would also widen its reach for no benefit. A plain rename keeps each validator private to its class and leaves the behaviour untouched.

Because the function is private, all its callers live in this class. The compiler will flag any call site I miss, since the old name stops resolving; the risk lies in a partial part elsewhere, not in silent misbehaviour. The rename must not touch the body. A Nothing argument still raises ArgumentNullException("strOrderBy") inside the caller's Try, so it still comes back wrapped as before. The SQL strings around the call keep the same column lists and the same " ORDER BY " placement after any WHERE clause. Only the function name inside them changes.

The doc comments need updating too. The summary on GetDataSetSort says strOrderBy must pass CheckOrderBy, and it should name the new function so readers can find it. The validator's own summary describes behaviour, not its name, so it can stay. Any comments elsewhere that refer to this class's validator by the old name also need a look.

A test should confirm that nothing observable moved. A sorted load with a valid column such as [PosKitItemID] should return rows in that order from GetDataSetSort, from the filtered variants and from the by-ID variant. Passing Nothing should still fail with the same wrapped exception type as today. An invalid sort expression should still be rejected through the same path. If there is a reflection-based or naming check over the data classes, it is worth asserting that no two private validators in one class share a name.